The List() data-access methods name their SqlDataAdapter "rs" and their DataSet "oTmpRs". These are leftover recordset names that mislead readers about what the objects are. Give them clear, consistent names across the data classes, with no change in behaviour.

In List() for session groups, the adapter is declared as rs and the DataSet as oTmpRs. The method builds a SELECT on t_session_group using getWhereSqlAllFields(), fills the DataSet under the table name "SessionGroups", disposes the adapter, and returns the DataSet. A SqlException is rethrown. The names suggest a recordset and a temporary object, but the DataSet is the return value, so the names hide what the code does. Sibling methods in the schedule and session classes, GetTestList included, use the same naming, and one of them uses oRs.

I will rename the adapter to oDa and the DataSet to oDs in every one of these methods, so all the data classes follow a single convention. I am only renaming local variables. The SQL text, the table names passed to Fill, the Dispose calls, and the catch-and-rethrow all stay as they are. I will not restructure the code, for example with a using block. That would change the disposal behaviour, and it belongs in a separate change. No test needs new assertions. Existing callers should still get the same DataSet, with a table named "SessionGroups", after the code compiles.